The house listing parser breaks on real-world data in several places. Customer phone numbers lose their leading zeros and, when long, can come out in exponent form, because the number ends up stored as something other than its digits. A rent line without '元', an area line without "平米", or a rent description with an opening '(' but no closing ')' all make the parser throw instead of finishing the listing. I want phone numbers stored exactly as written, and these malformed lines handled gracefully, so one odd field doesn't stop a whole house from being imported.

Today the phone number goes through FFHelper.SubLastDoubleFromString, which returns a double. Calling ToString on that drops leading zeros and can produce exponent notation for long digit strings. The stored CustomerTel is also used right afterwards as the end marker in TrySubString1 to cut the number off telPart. So a changed string also means that cut no longer matches the text. I'll take the last run of digits directly as text with a right-to-left regex match. That keeps the "last number" meaning of the helper but skips the numeric conversion. Adding a string-returning helper to FFHelper would also work, but a single regex call here is enough, and I'd rather not touch the shared helper without looking at who else uses it.

The other three failures all come from IndexOf returning -1 and that value going into Substring. For 租金, rentDescIndex is the position of '元'. When it is negative I'll run the price regex over the whole line, which still pulls out the first digit group with its separators. For 面积, with no "平米" I'll take the first run of digits and dots and give that to float.TryParse. TryParse fails quietly on an empty match, so BuildArea is set to 0 instead of throwing. The existing comments describe the old requirements ("must contain"), so I'll rewrite them to describe the fallbacks.

GetPayment has a subtler case. left is incremented after IndexOf('('), so a missing '(' turns into 0 and the search starts at the beginning. Only a missing ')' gives -1 for right. When right is negative I'll return an empty string, and I'll update the summary to say that. A missing '(' with a ')' present still returns the text from the start up to ')'. I'm not changing that here.

Tests should cover several cases. A number written inside parentheses with leading zeros, such as one starting "0", should come through unchanged, and so should a long number. The trailing-cut step should still remove the number from telPart. "2100元(押一付一)" should still give the same price and payment. A rent line with no '元' should parse its digits, and an area like "89平米" should still parse. An area with no unit should give its first number. "2100元(押一付一" should give an empty payment without throwing.